The folder beside the executable is worked out from the assembly's CodeBase in several places. The Config class does it separately for each of the four size-table paths, and two profile-handling classes do it again. The same expression is repeated everywhere. Every path rooted beside the executable should come from one definition, so that a change to that lookup happens in one place.

Config already defines localPath as the directory of the executing assembly's CodeBase. xmlLangFName and logFile are built from it. Yet manDBFile, womanDBFile, boyDBFile and girlDBFile each repeat the full Path.GetDirectoryName(new System.Uri(...CodeBase).LocalPath) expression before appending their "\\Data\\*.base" suffix. Two other classes also repeat that expression to build locationOfProfiles, and they import System.Reflection only for that reason. I will build the four DB paths from localPath and point both locationOfProfiles fields at Config.localPath. That means they stop recomputing the directory. Their imports of System.Reflection then become unused and can go. I will also drop the doc comment that only described the duplication.

One ordering edge case matters. Static field initializers run in textual order, and localPath is declared above the DB fields, so it is already set when they read it. In the other classes these are instance fields, and they trigger Config's static initialization before use. The resulting strings should match the old ones exactly. A test should check that each of the four DB paths and both profile locations equal localPath plus the same suffix as before.